When a transmitter test ends or fails while it is still being started, the tester control can end up showing it as executing forever. The control's state should always match the test: executing while it runs, and back to idle when it did not start.

Right now the control subscribes to OnTestComError and OnTestFinished, shows the test, calls currentTest.StartTest(), and only sets State to Executing afterwards if the call returned Executing. If a handler fires during StartTest, for example because the test finishes or errors out at once, it runs while State is still the old value. Then the later assignment probably overwrites whatever the handler set, and the control stays in Executing. I fix this by setting State to Executing before StartTest, so the handlers see a running test and their changes stand.

If StartTest does not return Executing, I reset State to Idle, but only when State is still Executing and TransmitterTests.CurrentTest is still currentTest. That way a handler's state is kept, and so is a test that replaced this one during the call. I should still check what the handlers set State to. Tests should cover a synchronous finish during StartTest, a start that fails with no events, and a normal start.